The renderer's image-output paths don't compile against the current projection enum. Each one checks whether the active view is orthographic by comparing `RealCurrentView.Projection` with `ProjType.ORTHO`, but that member name no longer matches the enum the view exposes. The rest of the code base uses several different names for the same orthographic/perspective choice, and this is one of them. I want these paths to use the single, agreed projection names. Orthographic views should still get the orthographic setup and all other views the perspective one, so saved and off-screen images render as they did before.

In this file there are four places that set up the projection before drawing into an image-sized viewport. Each calls glViewport with imageWidth and imageHeight, switches to GL_PROJECTION, and loads the identity. It then tests `RealCurrentView.Projection == External.Rendering.ProjType.ORTHO`. If that is true, it calls `orthographic((int)imageWidth, (int)imageHeight)` and goes back to GL_MODELVIEW; otherwise it takes the perspective branch. The trouble is the spelling of the enum member, not the logic. The projection type is being settled on `ProjType` with the members `Orthographic` and `Perspective`. Other code currently spells the same concept as `Orthogonal`, `ORTHOGONAL`, `PERSPECTIVE`, `CProjectionType2.Parallel2D`, or a viewport-specific enum. `ORTHO` is this file's variant of that.

The fix is to compare against `ProjType.Orthographic` at all four sites and leave the branches untouched. I could add an alias member or a helper such as an `IsOrthographic` check. I'd rather not: an alias keeps the naming split alive, and a helper for a one-line equality test adds indirection the other call sites don't use. The test stays an equality on the orthographic value, so any other projection value still falls to the else branch, exactly as now. The sibling `ConfigureProjection` and the viewport setup method should use the same two names. Whatever else in the project still uses the old spellings needs a look so the whole solution builds.

A useful test renders an off-screen image twice: once from an orthographic view, checking it goes through `orthographic` with the image dimensions, and once from a perspective view, checking it takes the other branch. It should also confirm the image output matches the on-screen projection choice for the same view.